Several UI test fixtures each copy the whole shipped StreamingAssets folder into a temp folder, rewrite the api path in config.xml, and repoint Application.streamingAssetsPath. The editor tests do it another way, with a literal URL replace. This is duplicated, slow and changes global state. All fixtures should point the app at the test server one shared way. ClickNth also shouldn't rename scene objects.

Right now the setup in the card, tour and viewer tests copies every file under Application.streamingAssetsPath into folder/StreamingAssets. It then regex-rewrites the api path in the copied config.xml and reassigns Application.streamingAssetsPath. That is a lot of file I/O just to change one value, and it leaves a global path changed. The editor tests instead write config.xml straight into the per-test folder, using a string Replace on a hard-coded shipped URL. That breaks as soon as the shipped URL changes. The config loader reads the persistent data folder first, and Scenes.SetPaths(folder) probably makes the test folder that location. So one config.xml written there is enough. I'll put a helper on ContentFixture. It reads the shipped config from the build output, applies the regex on the api tag, writes the result into the given folder, and returns the path, since ViewerTests keeps it in its config field.

ClickNth currently renames the nth matching transform by appending "#index" so that PathOf finds it. That changes the scene. I'd rather click the first match's path with a 1-based "#n" suffix. I still need to check that the click command resolves that suffix against same-named siblings. Tests should show that the api points at the fixture and that ClickNth hits the intended item.